The Excel import breaks on sheets as Excel writes them. Columns past Z get placed in the wrong column or the import fails, and a row wider than the first row loses its extra cells. Inline-string cells crash the import, and so does a header row with the same title twice. An empty sheet throws instead of reporting that it has no data. Dates are picked by fixed style positions, so a currency cell can come out as a date while a real date stays a raw serial number. Imports should read every column, value and date correctly.

Right now the reader takes the table width from the cell count of the first row. It names letter columns with Letters[i], and it finds each cell's column from only the first character of its reference, so "C5" gives 2. That last rule means "AA5" and "A5" both land in column 0. A first row that skips empty cells also yields too narrow a table. Because Letters probably holds just the 26 letters, any index past Z fails. An empty sheet fails earlier than all of this, at rows.First(), which throws instead of reporting that there is no data.

I want one helper that turns the letters of a cell reference into a zero-based index in base 26, so "AA5" gives 26. GetCellValue and the width calculation will both use it. The width then becomes the largest such index plus one across all rows, using DefaultIfEmpty for rows that have no cells. This way a value to the right of the last header, for example in AC, still gets a column. For the letter names, anything past Z gets a prefix letter, producing AA, AB and so on, the same as the sheet shows. When rows is empty, the method returns false with the message "Sheet无数据" instead of throwing.

Next, header text. With real names, a repeated title makes DataTable throw DuplicateNameException. Passing null for a name that is already taken makes DataTable assign its default ColumnN name, which is what a blank title already gets. I prefer that to failing the whole import or inventing my own suffix scheme. Inline strings are a separate failure. Excel and other writers often store text as t="inlineStr" with no CellValue, so reading cell.CellValue.InnerText throws. I will make that read null-tolerant and add a case that takes the text from cell.InlineString.

Dates are the biggest part of the work. The code checks StyleIndex 1, 2 and 3 directly, but a style index only says which entry in cellXfs applies, not what it looks like. I will pass the WorkbookStylesPart into GetCellValue and look up the cell format's NumberFormatId. Built-in 22 is date and time, 14 to 16 are dates, and 17 is year and month. For custom formats I will read the format code after removing quoted literals, bracketed sections such as colours or locales, and backslash escapes, so a "¥" in quotes is not mistaken for a date letter. A code with h and d is date and time, d alone is a date, and y is year and month. I avoid keying on "m" because it stands for both minutes and months. Separately, double.Parse uses the current culture, so under a comma-decimal locale the stored "1234.5" would be misread. It should parse with the invariant culture.

GetCellValue is public, so any other caller has to be updated for the extra stylesPart parameter. The import code probably has only the one call site here, but I still need to check. A missing styles part, a missing CellFormats or an out-of-range index should all mean "not a date" rather than an exception.

The test should build a workbook the way Excel does. It needs 28 inline-string titles running from A to AB, a currency cell whose custom format is in quotes, a date cell using built-in format 14 at a style index other than 1, and an extra value in AC. With letter names, it should check that the columns go Z, AA, AB, AC, that row 0 keeps "标题27" under AB, and that the data row reads back the inline text, the raw "1234.5", "2024-01-01", and the AB and AC values.